Saving facility settings twice with the same facility object sends a wrong exclusion-dates payload the second time: dates from the earlier save carry over into the next one. Each save should send only the dates for that call, so reusing one instance is safe.

SaveRecord builds the facility XML into SbXmlFacility and the exclusion dates into LsXMLFacilityDt. That dates string is probably an instance field, not a local, and nothing clears it before the facility loop appends to it. The first call produces the correct "<main><dates>…</dates></main>" value for @xml_dates. A second call on the same object then appends to what is left over, so the stored procedure receives stale or duplicated rows. The simplest fix is to reset LsXMLFacilityDt to string.Empty right after opening "<main><facility>", inside the non-empty ArgFacility branch. Changing the field into a local would also work, but other methods may read it, and I still need to check that.

For the test, I reuse the existing facility test. After the existing assertions I call SaveRecord again on the same LobjFacility with the same inputs. I assert that it returns true and that the @xml_dates value in StandIn's last clb_settings_saveFaclity call equals the first call's value exactly.